Several store screens are broken or wrong. Drawing a tournament strength meter currently throws, so any screen that shows a guest's evaluation crashes instead of drawing a bar. One slot in the menu panel table opens the game list when it should open the new machine info screen. The this-month and this-year money breakdown also sits a little too low and too widely spaced, with its total line below the rows. The meter should draw, the menu slot should open the right screen, and the breakdown should be laid out more compactly, so these screens can be used and tested.

Both Draw_tmParamMeter overloads throw NotImplementedException. The evaluation they are meant to show now comes from GetTmCharaEva on the guest side, which scales the four params against PARAM_VALUE_MAX2 onto a 0 to UserData.EVA_MAX range. GetTmCharaRankIndex buckets that same range. So the meter should use that scale too, filling a w-wide bar in proportion to value over EVA_MAX. For the short overload I pick a default width of 36 and no number. That way existing callers with just a position and value get a plain bar, and the long form stays for screens that want the figure.

I draw a gray track first, then the blue fill over it, both at y + 2 and 6 high, so the bar sits inside a text line. I clamp the value with AppData.Clamp before working out the fill. An out-of-range evaluation then can't push the bar past w or give a negative width. The number, when isDispValue is set, goes through apdat_.DrawNumImage with font 11, left-anchored two pixels past the bar's right end. I keep the raw value there rather than the clamped one, so a figure above EVA_MAX would still read as itself. The division assumes EVA_MAX is positive, which the other evaluation code already relies on.

In MENU_PANEL, the third row holds TYPE_SYSTEM_MENU, -1, TYPE_INFO_GAMELIST, and so on. That TYPE_INFO_GAMELIST entry should be TYPE_INFO_GAMEMACHINE_NEW. This is a one-value swap in a lookup table; nothing else in the row moves. I should still check what else indexes this table by position, so I'm sure it is the only slot meant to change. The table still lists TYPE_DEVEL_NV_TOP three times and TYPE_TM_TOP three times, so repeats are normal there, and I leave them alone.

For the money breakdown I move the heading up from py 88 to 86. I also tighten the gap under the heading from 18 to 16 and the row pitch from 16 to 15. The total line's sy has to use the same 16 and 15, or the rule and the "合计" row would drift from the rows above them. The amounts keep their anchor at x 210 and the one-pixel offset.

A test should draw a screen that uses the meter and check that nothing throws. It should also check the fill stays within w when the value is below 0 or above EVA_MAX. Another test should open that menu slot and confirm the new machine info form is pushed. The build-list tests in this batch rely on a camera existing and on the short MakeDialog call, so they may reach these paths too.